The PowerBuilder impact-analysis macro that lists the web services an item calls no longer builds against the current item-type enumeration. It still refers to old member names such as PbWindow, PbDataWindow, PbFunction, PbProject and PbMenu. It also never states its macro name, its category or the item kinds it works on, so it cannot be offered anywhere. I want it to compile again and to be available as an impact-analysis macro for windows, DataWindows, functions, projects, user objects and menus. Its existing type mapping and query behaviour should stay as they are.

Today the macro builds a SQL query that joins VeItem and VeLink for the current analysis. It filters links of type POST_WEBACCESS_WSPARAV1 and drops results whose display icon is Miss. The join restricts the inner VeItem to a type id that comes from GetItemType(veitem). GetItemType is a switch over veitem.Type that folds related kinds onto one id. Frames and plain windows go to PbFrame. Global functions go to the function id. User objects are grouped with projects. Menus with context go to the plain menu id. CanSupportedVeItem adds a number-reference exclusion on top of the base check.

The break is in the enum names. Most of the cases still use the old Pb-prefixed spelling. The enumeration the rest of the PowerBuilder macros use now spells these PBWindow, PBDataWindow, PBFunction, PBProject, PBUserObject and PBMenu, and the global function kind is GlobalFunction. I rename each case label and each cast to match, and I leave the mapping itself alone. The DW case that shared the data-window branch comes out, so only PBDataWindow maps to the DataWindow id. Whether a separate DW member still exists, and what the default branch does for it if it does, needs a look. PbFrame, Window, DDDW, Other and PbMenuWithContext I leave untouched.

The class also has no constructor, so nothing gives the base its identity. I am adding a parameterless constructor that passes "PB_GetWebServicesCalled", VEMacroType.ImpactAnalysis, the six supported kinds and null for the last argument. This matches the constructors the sibling macros are getting, GetSQLStatements and GetItemNamesDictionary. GetImpactAnalysis is another option: it passes an empty supported array and decides support only in CanSupportedVeItem. That fits a macro meant to accept almost any PowerBuilder node. Here GetItemType only produces meaningful ids for a handful of kinds, so listing those kinds explicitly is the honest contract. The list covers the primary case of each switch branch I care about: window, DataWindow, function, project, user object and menu. I do not try to widen support to frames or menus with context in this change.

In the query string I qualify the call as this.GetItemType(veitem). It makes clear, inside a long interpolated string, that it is the instance method. It does not change what is emitted.

Other files have to move in the same direction. GetImpactAnalysis still names VEMacroType.Impacts and PBApplicationUI. GetSQLStatements uses folder-suffixed types that need to become the object types. The code-review dictionary macro uses PBPBL, PBInstanceVariable and DM_PbPipeline where the current names are PBPbl, PBLInstanceVariable and PBPipeLine. Any remaining references to the old Pb-prefixed names elsewhere in the project probably need the same treatment before the build is clean.

A test should pin down the constructor's effects: the macro name, the ImpactAnalysis type and exactly the six supported kinds. It should also pin the mapping. PBFunction and GlobalFunction must both yield the PBFunction id. PBUserObject must yield the PBProject id. PbMenuWithContext must yield the PBMenu id. PbFrame and Window must yield the PbFrame id. A number-reference item should still be refused by CanSupportedVeItem even when its type is in the supported list.